The key-handling overrides in the prefix-enforcing text box keep their working copy of the text in a local called `str`. The name gives no hint that this string is a simulation of what the text would become if the key were accepted. Other controls in the same namespace have the same problem with generic locals such as `text` or `list`. I want these locals renamed to say what they hold, so the prefix check is easy to read and review. Keystroke behaviour must stay exactly as it is.

In `OnKeyPress`, the control copies `base.Text` into `str` and reads `SelectionStart` into `selpos`. For a non-control character, it inserts that character at `selpos`. If the result no longer `StartsWith(this.Prefix)`, it sets `e.Handled`. `OnKeyDown` uses the same copy for Delete and Back. When `selpos` is in range, it removes either the selection or a single character: at `selpos` for Delete, at `selpos - 1` for Back. If the result loses the prefix, it sets `SuppressKeyPress`. In both methods the variable holds the text as it would be after the key is applied, and `str` hides that.

I will rename it to `resultingText` in both methods. I am keeping a separate copy rather than folding the calls into one expression. The Delete and Back branches reassign the string conditionally, so a mutable local is the clearest form. `selpos` and the `m_bIgnoreEvents` toggling already read well enough, so I am leaving them alone. This is purely a rename. Every `Insert`, `Remove`, bounds check and `StartsWith` keeps its arguments, and the `e.Control` handling that follows does not change.

I am applying the same treatment to other controls in this namespace that have vague locals. These are `currentText` in the variable-name cell's key handler, `cellText` in the column sum, `constraintText` in the constraint list builder, and `anchors`/`scaleText` in the calibration scale click. I am also collapsing an awkward `num = i + 1; i = num;` into `++i`. Since behaviour must not change, a test should pin down the prefix rules:
- typing before the prefix is rejected
- Backspace at the prefix boundary is suppressed
- deleting a selection that spans the prefix is suppressed
- edits after the prefix pass through